The WPF shell-browse code has factory methods that put a newly built object into a local variable only to return it on the next line, plus similar needless temporaries in related classes. This clutters simple code. It should be tidied without any change in behaviour.

In SbShellItem's two static factories, the one taking a csidl and CreateForPidl, each builds an SbShellItem around a new Shell.PIDL(pidl, false) with config, filter, parent, parentControl and helper. It stores the result in a local called item and then returns that local. The temporary adds nothing, so I will return the constructed object directly. The call to SHGetSpecialFolderLocation and its out pidl stay exactly as they are. The arguments and their order stay identical, so callers see the same object.

The same pattern appears in ShellFolder's csidl factory, which I will collapse too. In OnPathChanged, PathChanged is copied into a local before a null-conditional invoke. The ?. operator evaluates the event field once, so calling PathChanged?.Invoke directly keeps the same thread-safety as the copy. No test should need to change. Existing tests of these factories and of the PathChanged event should still pass unchanged.